In StealthSpamer's enemy-spawn loop, the out-flag that Transfomate returns and SimpleEnemySpawn consumes is held in a variable called tempbool. The name says nothing about what the flag means, so anyone reading the spawn code has to chase Transfomate to find out. It should carry a descriptive name, with behaviour left unchanged.

The loop walks myDic. For each pair it converts the value through Transfomate, which hands back a Figure plus a bool through an out parameter, then passes both to SimpleEnemySpawn along with the key position. The bool is declared once before the loop as tempbool and reused on every pass. From how it is fed to SimpleEnemySpawn, it seems to mark whether the spawned figure can move, so isMobile fits. I should still confirm that against the out parameter's meaning inside Transfomate and SimpleEnemySpawn's parameter name before settling on it.

This is a purely local rename. The declaration stays where it is and is still overwritten on each pass, so there are no ordering or scope effects. The existing comment about keys throwing on an empty variant is unrelated and stays as is. Nothing outside the method refers to the local, so no other code needs touching. The same kind of naming cleanup is going on in neighbouring classes. A test would only need to confirm that spawning produces the same figures and mobility as before.